The imports summary for a sales order shows wrong company-currency figures for shipping costs (ports) and IRPF. These two come from the raw entered amounts instead of the calculated totals, while every other line uses calculated totals. On orders in a foreign currency they disagree with the rest of the summary and with the order total. All company-currency lines should be consistent.

The handler builds a DocumentImportsReq from pairs of values: each concept in the document currency, then in the company currency. Most company-currency values are computed totals, such as TotalDescompteEspecial, TotalDescompteProntoPago, SumaBases and SumaIva. Ports and IRPF break the pattern and use ImportPorts and ImportIrpf. The add command carries ImportPorts and ImportIrpf as entered fields, and the projection model carries them next to the separate PortsAmbDivisa and IrpfAmbDivisa. So these are probably user input in the order's own currency, not the converted, rounded company-currency amounts. When the order's currency matches the company's, the difference is mostly invisible. With a different currency, for example the USD rate in the demo data, the numbers no longer match.

The fix is to pass comandaVenta.TotalPorts and comandaVenta.TotalIrpf, the entity's calculated counterparts. I could convert with CanviDivisa inside the handler, but that would duplicate conversion and rounding logic the entity should own. I still need to confirm that those properties exist and are rounded to the company's DecimalImport. A test should use an order in USD with nonzero ports and IRPF and check that the company-currency values equal the calculated totals. A second test should check that a EUR order gives the same figures as before.